The SQL data source editor writes the SQL password into the page's view state, which travels in every rendered page. Keep the password on the server across postbacks instead, and keep database and table lookups working even when the password box comes back empty.

Today the edit form copies the server name, user name and password into ViewState so that later postbacks can reconnect to list databases and tables. The comment here says the view state encryption request covers all three values. The password is also carried in each source's settings in the grid table. I am moving the passwords out of the page. The form's password and each grid row's SqlUserPassword go into the server cache in SaveViewState, stored under a key that stays in view state, and LoadViewState puts them back. This block probably still sets the password a few lines further down. Its comment has to say that the password is held on the server and that encryption now covers only the server and user.

The password box renders empty after a postback. So the credential and "get bases" handlers must keep the held password when the box is empty and the server and user are unchanged. The cache entry uses a 30-minute sliding expiry. If the entry is lost, the stored config passwords are used again. Tests should check three things: the rendered view state contains no password, a postback with an empty box still connects, and cache loss falls back to the stored passwords.